The catch blocks in the file-renaming and directory-checking helpers call their caught exception `f`. The rest of the codebase uses `ex` for this, and other files are also getting clearer local names. These handlers should follow the same convention so the code reads consistently, with no change in behaviour.

In this file there are two handlers, one after the `File.Move` that renames a file to `CleanBadString(FileName)` and one inside `CheckDirectory`. Each catches `System.Exception` into a variable named `f` and passes it to `DorvevanErrorClass.Print` along with `Properties.Settings.Default.LogFile`. The single letter says nothing. Elsewhere the project already writes `catch (Exception ex)`, and the sibling clean-up is renaming terse locals such as `D`, `R` and `FoundMods`, and a parameter `Provider`, to descriptive names.

I'll rename only the catch variable and its one use in each block. I won't touch the exception type or the logging call, and both handlers still log the same way. The variable is scoped to its catch block, so nothing outside can refer to it and no other file needs updating. This is a pure rename, so a behavioural test can't tell the two apart. At most, I'd check that the build passes and that a failed move still writes to the log file.